If a dialogue message is emptied in the editor and saved with window resizing enabled, the save fails. Indexing the message's first character on an empty string throws. An emptied message should save normally, with its window resized, because blanking a line is a legitimate edit.

The window-sizing routine walks pMessage character by character. It keeps a `previous` character that the Sizetable lookup needs after an accent byte. Today `previous` is seeded with pMessage[0]. The comment admits that seed is a dummy value that is never used for a lookup. When the message is an empty string, that index throws before the loop even runs. So SetMessages with resizing on, followed by SaveScriptInFile, probably fails for any message a user has cleared.

I could guard the whole routine with an early return for empty input. But the loop already copes with zero iterations, and the only problem is the needless read. Seeding `previous` with (Char)0 keeps every non-empty message behaving exactly as before, since the initial value is never used. A test should load a sample field, set the first message to "", resize, and save without an exception.